Looking up a port by name and looking up a parameter by name are done by two copies of the same loop over the unit's collections. Both do the same thing: match on the item's name and return Nothing when none matches. I want that logic written once, so that any later fix to how names are matched lands in both places, with no change in behaviour.

Today getPort walks m_unit.ports from 1 to Count(), compares getCOIdName of each item with the requested name and returns the first match or Nothing. getParamByName does exactly the same over m_unit.parameters. The only differences are the collection, the declared return type and that getParamByName takes its name ByRef. I'll pull the loop into one private helper that takes an ICapeCollection and a name and returns Object. Each caller then just passes its own collection. Returning Object and letting VB convert it to ICapeUnitPort or ICapeParameter keeps the two signatures unchanged for the form and everything else that calls them.

The edge cases stay as they are. Collections are 1-based, the first match wins, and a missing name yields Nothing rather than an error. getParamByName still takes its name ByRef, which I leave alone. Existing tests already reach these paths through Port and Param lookups after connecting Feed, S2 and S3. Tests should still confirm that a known port and a known parameter resolve, and that an unknown name gives Nothing.